On the Soils tab, moving a row up or down, deleting a row, or switching the calculation method leaves the results stale. Changing the water level or the water's presence goes further and empties the results entirely. The user then has to nudge a value to get the results back. After each of these actions the results should be recalculated once, and promptly. For a water change, the user's hand-edited row values should still be discarded, with fresh results shown right afterwards. Otherwise the results table no longer matches the soil profile on screen.

Today RowDown, RowUp, DeleteRow and ChangeMethod each switch isCalculationEnabled off, call the base operation, and switch it back on. The comments say this is deliberate, so the row changes raised along the way don't each trigger a calculation. Nothing ever calculates afterwards, though, so the results keep describing the old profile. On a "WaterLevel" or "IsWaterPresent" notification, the handler runs WaterChangeCommand, which resets the results, and then returns. The table stays empty.

The suppression is worth keeping, because it avoids a burst of calculations during a move or delete. So after re-enabling the flag, I'll call resultsService.CalculateResults() once in each of these four methods. For water, I'll keep the reset, since the user's Sn overrides belong to the old layering, and calculate right after it. That call is guarded by isCalculationEnabled, so a water notification arriving in the middle of one of the suppressed operations doesn't calculate early. The trailing calculation covers that case. I'll also update the comments so they stop saying no recalculation happens.

ChangeMethod alone isn't enough for method B. Rows typed in method A have to be refreshed from the norm, so the "SetDefaultValues" notification needs handling in the editor's ChangeSoils and in ModifyParametersDBPropertyChanged, much like G_IDIL. The view model can't load under Mono, so the test goes through the pieces it joins. It should check that a water change followed by reset and calculation rebuilds the rows, for example the Z values -3 and -10. It should also check that a user-modified Sn is cleared back to its default.